The debug helpers in the title menu no longer match the current achievement and augment types. The achievement-test branch still uses the old "Increment" unlock type, and the augment auto-equip still checks for "Buff" augments. They should follow the current unlock and augment types so the debug tools build and work again.

In TitleMenuSceneView, the achievement test reads `data.unlockType` and compares it with `AchievementData.UnlockType.Increment`. The augment auto-equip loop counts `AugmentData.Type.Buff` and Map augments, skipping any past 4 of a kind. The unlock-type enum is now referenced as `UnlockType`, and its integer-progress member appears as `IntegerValue`, so `Increment` probably maps to it. Augments are now split into `AugmentData.Type.Battle` and Map. Other call sites, such as the quick-battle state's `EquipRandomAugmentListFromPool(..., AugmentData.Type.Battle, ...)`, already use those names. So both references here are stale.

I could add aliases back into the enums, but that would keep two names for one concept. It is better to point this code at `UnlockType.IntegerValue` and `AugmentData.Type.Battle` and update the comment to say "Battle". I'll leave `numBuffAugments` named as it is, since only the enum check matters. The limit of 4 Battle and 4 Map augments and the `maxEquippedAugments` stop stay the same. A test should pin two things: integer-value achievements reach `UnlockAchievement`, and the debug equip never goes past 4 Battle or 4 Map augments.